Skill ability comparisons break when the device locale uses a comma as the decimal separator. The game table values use a period, so parsing them under the device locale misreads them or throws. These values should parse the same way on every device locale.

In SkillAbilityChangeInfo, the loop from SKILL_ADD_STAT.ATTACK_POWER through CRI_PROB calls float.Parse on originData[i] and nextData[i] with no culture. That means it uses the thread's current culture. Under a locale such as German or French, a value like "1.5" probably throws a FormatException or gets misread, since the period can be taken as a group separator. Then CheckValue gets wrong numbers or is never called. The table data is written in one fixed format, so I want the parse to use that format and ignore the device.

The fix is to pass CultureInfo.InvariantCulture to both parses and import System.Globalization. The same culture-free float.Parse pattern appears in Weapon, NonObjectWeapon, Soul, NPCSpawner, SkillAbilityInfo and others, so they all change together. I am not setting a global CurrentCulture, because that would also change how the UI formats numbers. A test should set a comma-decimal culture, parse a value like "1.5", and check that it gives 1.5.